The property-grid helpers in UtilFuncs are declared here as a partial class of shared members, and they must match the other partial declarations of UtilFuncs, which are now modules. They should be plain module-level helpers that callers can reach with or without the UtilFuncs prefix. The load-service entries also read each tier's served energy through the statistics object's indexer. They should instead read it through the explicit served-load statistic, the same way they already read the not-served statistic, so the "Load Served" figures are clearly sourced. Property grid output should stay the same.

Right now this part of UtilFuncs is a Partial Public Class in which every helper is Public Shared. The helpers include LoadLoadSectionPropertyEntries, LoadSpecificationPropertyEntries, the two list formatters, GetLoadProperties, LoadLoadServicePropertyEntries and LoadCapacityLimitedPropertyEntries. The other partial piece, which holds LoadUnreliableStatPropertyEntries, is becoming a Partial Public Module. VB requires every partial declaration of a type to be the same kind, so this file has to follow. In a module, members are implicitly shared, so I drop every Shared modifier. A module rejects explicit Shared anyway. The generic LoadSpecificationPropertyEntries(Of SpecT) stays valid as a module method.

I considered keeping UtilFuncs a class and moving only the unreliable-stat helpers elsewhere. But that part has already switched to a module, and the helpers are stateless functions that never get instantiated, so a module fits them. One caution: callers that write UtilFuncs.Foo(...) still compile. Anything that does New UtilFuncs, inherits from it, or uses it as a type argument would break, and I need to search for that. Unqualified calls can also become ambiguous where another UtilFuncs is in scope, for example Common.Util's. Elsewhere MakePair is being called fully qualified as Common.Util.UtilFuncs.MakePair, which suggests that collision is real. Call sites probably need the same care.

In LoadLoadServicePropertyEntries, the per-tier loop runs t from lStats.MinNonZeroTier to lStats.MaxLoadTier inclusive. It exits early when the minimum tier is negative. It skips a tier when both the served and the not-served samples have a Count of 0. Today the served side is read as lStats(t), a default-member access, while the not-served side uses lStats.TotalLoadNotServed(t). I'll switch every served read to lStats.TotalLoadServed(t). That covers the skip test and the Total, Min, Max, Average, Standard Deviation and Variance rows under "Load Served". The two branches then become symmetric, and the code no longer depends on what the indexer happens to return. I'm assuming TotalLoadServed(t) on ILoadedStatistics returns the same per-tier statistic the indexer did. I should confirm that on the interface before relying on it, because a mismatch would silently change the numbers shown.

In the two formatters I'll give the loop variables explicit types, Double and Pair(Of Double, Double). That way the loops don't depend on the project's Option Infer setting, and d.ToString(valFmt) and d.First/d.Second bind to the intended members. The behaviour stays the same. The result starts with "[", every item after the first is preceded by ", ", and the default format is "0.00". An empty sequence therefore gives "[]". Digits follow the current culture, so the decimal separator can be a comma.

The other helpers keep their bodies. GetVoltageStatisticProperties still returns early without voltage results. GetWaterLinkStatProperties still ignores a null statistics object. GetEntityProperties adds Notes only when it is non-empty. Style defaults to POWER_STYLE where it is Nothing.

For tests, I want a load-service case with a gap tier whose served and not-served counts are both zero. That tier should produce no entries, and the "Load Served" Total and Average should equal TotalLoadServed(t).Sum and Mean for the populated tiers. A MinNonZeroTier below zero should add nothing. For the formatters, {1, 2.5} should give "[1.00, 2.50]", {(1, 2)} should give "[(1.00, 2.00)]", and an empty input should give "[]" under an invariant culture. A build-level check is also worth having: existing UtilFuncs.X call sites should still resolve, and no name becomes ambiguous.